Every time the ranking panel is re-enabled, changing the dropdown runs SetCelebrities one more time than before, so the ranking list is rebuilt several times per selection. Each dropdown change should trigger exactly one refresh, no matter how often the panel is shown.

In OnEnable, RankingPanel reloads scores from dlb, starts FetchData, and then adds SetCelebrities to dd.onValueChanged. Nothing ever removes that listener. Each enable therefore stacks another copy, and one dropdown change fires SetCelebrities once per past enable. The doc comment on OnEnable states this outright. I plan to clear dd.onValueChanged with RemoveAllListeners just before adding SetCelebrities, and reword the comment so it says the single listener is set again on each enable. I could pair the add with a RemoveListener in OnDisable instead. But the language manager also attaches r.SetCelebrities from outside the panel, so clearing at the point of adding covers both paths. The cost is that any other listener on this dropdown is dropped, so that is worth a check.

The same stacking happens elsewhere. The language manager's block needs the same clear before it adds the listener. QuizzManager adds a lambda to suivant.onClick, and that also needs a clear first. Other AddListener calls in the project probably need a look too. A test should enable and disable the panel several times, change the dropdown, and assert that SetCelebrities runs exactly once.